When a feed filter is given, the activity count lookup turns the delivered activity IDs into a BSON array twice, once for the completed-count query and once for the total-count query. The enumerable may also be evaluated more than once. For filters that hold many delivered activities this wastes work, so the conversion should happen only once per call.

Today `deliveredActivityIds` is an `IEnumerable<Guid>` taken from `getDeliveredActivityIdsByFeedFilterId`. Later, the completed filter and the total filter each call `.ToBsonArray()` on it separately when building the `Query.In("activityId", ...)` clauses. That builds two identical arrays. If the helper hands back a lazy sequence, it probably also runs twice. I will convert it once, at the point where it is fetched, and hold it as a `BsonArray`. Both `Query.In` calls can then share that one instance. I prefer this to calling something like `ToList()` first, because a `BsonArray` is what both query builders need anyway.

The else branch still needs a look to confirm it never assigns to `deliveredActivityIds`. The variable's type changes, so any assignment there would have to become a `BsonArray` too. The null check stays as it is, so a call without a feed filter still skips the `activityId` restriction. A test should show that the completed and total counts for a feed filter are unchanged. It should also check that an empty delivered set still gives zero and not an unfiltered count.